The instrument management code needs to build again against the current core library and persistence helpers. Both recording paths, live and offline, hand the recorder an experiment setup XML string labelled "Recorder generated" or "Offline Recorder generated". That string must be a proper experiment element that the existing setup loading can read back, with its instruments, connections and sync connections intact.

Right now the file imports `NorneMex.Core.Instruments.Accessories.VisualAppearance` as if it were a namespace. It is probably a type whose nested members this code uses, so it has to come in through `using static`. Each recording path builds `xDataInstrSettings` from `GetInstrumentXmlElements`, `GetConnectionXmlElements` and `GetSyncConnectionXmlElements`. It then passes `PersistanceTools.SerializeToString(string.Empty, description, xDataInstrSettings)` to `recorder.SetExperimentXmlString`. That generic serializer name no longer matches what persistence should offer. What the recorder needs is the XML of an experiment element, in the same form as a saved setup. So I call the persistence helper that builds exactly that, `GetXmlStringForExperimentElement`, with the same three arguments. I still need to check that it exists with that signature and produces the same root structure the loader expects. I am not writing a second serializer locally, because the recorder's embedded setup should stay the same format as a saved one.

Both call sites must change together, the live recorder and the offline recorder, so the two can't drift apart. The description text and the empty first argument stay as they are. The other recorder calls, `SetInstrumentXmlElements` and `SetInstrumentSettingsHtml`, stay untouched. A test should pin down that a setup with data connections, a hidden connection and a trigger-input connection serializes and loads back with the same connection set. `Connection.Equals` compares ports by type, because loaded ports have no parent instrument yet.